Some local variable names in the MGWater component are misleading or unclear, which makes the splash and skin-mesh code harder to follow and to maintain. Examples include "protePos" for the first piece's position, "torate" for the clamped velocity ratio, a "points" count that actually holds a vertex count, and "betweenStart" for an offset that begins after the between section. I want these locals renamed so each name says what the value is. Behaviour, mesh output and splash response must stay exactly the same. This is a readability cleanup only.

In the body-splash code, the position of the first water piece is read from pieces[0].tr.position and stored as protePos, then used to get the body's horizontal offset dx. The clamped ratio of vertical speed to maxVelocityTimesMass is held in torate before being scaled by maxAmplitude and assigned to target.v. Neither name says what the value is. I plan to call them firstPiecePos and rate.

The skin-mesh block has similar problems. bodyPointsCount is set to bodyMesh.vertices.Length, so it counts vertices, not body points. That matters because bodyPointsLength and bodyPoints.Length, which really are point counts, sit right beside it. I will rename it bodyVertexCount. betweenStart is the body vertex count plus the between vertex count, so the skin fill vertices are written starting just after the between section, not at its start. The same holds for betweenTriStart with triangle counts. Calling them fillStart and fillTriStart matches what they index: the uv, normals, vs and boneWeights slots for the skin vectors, and the triangles slots for the triangulated indices. The Triangulator local is named tr, which collides in meaning with the tr transform field the pieces carry. triangulator reads better and avoids that confusion.

I am keeping this to local renames rather than restructuring the index arithmetic or pulling helpers out. The goal is clarity with zero behavioural risk, and every rename is confined to a single method scope. None of these are fields or public members, so nothing outside the method refers to them, and serialized data is untouched. Before renaming I still need to check that none of the new names already exist as locals or fields in those scopes. A clash with a field such as a fill-related member could silently change what an expression binds to.

The edge cases are about binding, not logic. Inside the index loop, the branch where indices[i] is below bodyPoints.Length must still add the same offset, now called fillStart, and the else branch must stay as it is. The bodyPointsLength > 0 guard, the curveVertexCount halving and the Mathf.Clamp to the range -1 to 1 all stay the same.

To check it, a test or manual comparison should show that the generated mesh is the same before and after: same vertices, uv, normals, boneWeights and triangle indices for a given body shape. A body entering at a fixed vertical speed should also still set the same piece velocity, including the clamped case at the extremes.